When a level's decor is loaded through the content manager, the scrolling background's plans never get their own content. The plan has no texture, is not attached to its background as parent, has no drawing zone, and does not scroll as the game advances. Nested elements inside loaded content should be fully initialised so that backgrounds render and move correctly.

Today the content loading method loads the asset and calls LoadSpecificContent only on the top-level object. A Decor is not itself an Element2D. It holds its ScrollingBackground as a property, and that background holds its plans as components. None of those inner objects go through LoadSpecificContent, so a ScrollingPlan never receives its Texture2D or its drawing zone. The background setters also write straight into Composants, which probably skips setting the parent. They need to go through AddOrUpdateComposant so that each plan's Parent is the background.

I'm adding a recursive helper that runs LoadSpecificContent on the object. If the object is an Element2D, it then recurses into GetComposants<Element2D>() values. Otherwise it reflects over the public non-indexed properties typed as Element2D. This is generic and avoids hard-coding Decor or ScrollingBackground in the loader. Null values stop the recursion, which covers unset properties. Indexers are excluded because GetValue would throw on them. A test should start a story level and fetch the 101 decor. It should check that the single plan's texture is the same instance as the cached Bg100 texture, that its parent is the background, and that its zone is 1280 by 720. It should also check that Start increases after the game advances.